Two handlers in this document form use throwaway local names that make the code hard to follow. The proforma import collects file lines into `lst`. The order-header routine works with `list`, `zwrot2`, `item2` and `item3`, so a reader has to trace every use to learn that one is the Docelowo code and another is a header id. These names sit next to a separate `zwrot` object, which invites mixing the two up. I want the locals renamed to descriptive Polish names that match the rest of the file, with behaviour left exactly as it is.

The import path reads the chosen file with a StreamReader and builds pipe-joined lines. It appends them to a `List<string>` called `lst` and passes `lst.ToArray()` to `ImportujPozycjeProformyZPliku`. The name says nothing about what the list holds. Everything around it is Polish (`zwrot`, `kontrahent`, `listaBledow`), so I'll call it `linie`, which is what it is: the lines of the file after reformatting.

The second routine has more going on. It takes either the checked rows of `tvPozycje` or all rows when none are checked, and stores that in `list`. It builds `slownikNaglowkow`, a dictionary from the Docelowo char to a header id. It then loops over that dictionary using a `ZWDokument` named `zwrot2`. In the same scope there is already a `zwrot` used for `UsunRZ_JezeliPusta`, so `zwrot2` looks like a second instance of the same kind when it is really a different type. Renaming it `zwrotDok` makes the difference visible.

Inside the loop, `item2` is `item.Key.ToString()`, the Docelowo value passed to `EdytujDokumentWZ`. `item3` is `item.Value`, the header id passed to `EdytujDokumentWZ`, `ZwolnijDokumentDoEdycji` and `UsunRZ_JezeliPusta`. I'll rename them `docelowo` and `idNaglowka`, and `list` becomes `wybranePozycje`. The comments already describe the data this way, so the names will finally match them. I also considered replacing `item.Key`/`item.Value` with a deconstructing foreach. That changes more than the names and depends on the language version the project targets, so I'll keep the existing loop shape.

The job is to replace every occurrence of each name consistently. `zwrot2` appears in the `EdytujDokumentWZ` call, in the cleanup loop over `slownikNaglowkow.Values`, in the per-header release call, and later in `SkasujProformePlus` inside the `DialogResult.Yes` branch. Missing any one would break the build. The renamed locals must not shadow or collide with anything else in these methods. A quick search in each method should confirm that `linie`, `wybranePozycje`, `zwrotDok`, `docelowo` and `idNaglowka` are not already declared there, or as fields, in a way that changes which symbol a use binds to. The `w` counter, `naglowek` in the cleanup loop and `lvi` stay as they are.

The argument order at each call must stay exactly the same, because this work touches only names. `EdytujDokumentWZ` gets the id first and the Docelowo string fifth. `UsunRZ_JezeliPusta` still runs on the original `zwrot`, not the document object. Keeping that call on `zwrot` is deliberate: only the variable name of the other object changes, not which object each call goes through.

No new behaviour needs testing. A successful build is the main check. After that, a manual pass should import a proforma file and create orders from both checked and unchecked selections, then confirm the same headers, the same notes text and the same optional proforma deletion as before.